A delta marker's X position comes out wrong when its relative-to marker sits on a different trace type from its own. The reference marker's X gets scaled by the rule for the delta marker's trace instead of the rule for the reference marker's trace. Delta readouts should scale each reference X by the rule of the trace that reference marker is on.

When IQ Combined is off, the first delta path always doubles the reference's _markerAbsXArray value, whatever trace the reference is on. The second path never doubles it. So the scaling depends on which trace the delta marker is on, not where the reference lives. A reference on a trace that needs the doubling gets read at half its position, and a reference on a trace that doesn't get read at twice it. I fix this by finding the reference's own trace from _markerTraceArray (converted from one-based) and doubling only when that index is 2 or 8. In the second path, doubling also needs _iqCombined to be off. The first path is already in the IQ-Combined-off branch, so it skips that check.

I could have added a special case at each caller. Tying the rule to the reference's trace index is simpler and matches how the related marker code elsewhere now picks its reference scaling, though that code uses indices 2 and 13. I want to confirm why the indices differ. Tests should cover delta and reference on the same trace, and on mixed traces, each with IQ Combined on and off.